In Car's wheel-spin update, the temporary Euler-angle variable is named `representation`. That name says nothing about what it holds, so the loop is harder to read than it should be. Rename it so the name plainly describes a wheel's rotation, with no change to behaviour.

The method computes `rotAmt` as 90 times `_speed` in degrees per second. For each entry in `_wheels`, it copies the stored Euler angles from `_wheelRot[i]` into a local. It subtracts `rotAmt * dt` from the x component and wraps the result with `WMUtils.normalizeAngle`. It then sets the wheel transform's `localRotation` from `Quaternion.Euler` of that vector and writes the vector back into `_wheelRot[i]`. The local is called `representation`, which is vague. Calling it `wheelRot` ties it to the `_wheelRot` array it mirrors.

This is a pure rename inside one method. I keep the declaration outside the loop and keep the same statement order, so the copy-modify-store sequence on the struct stays identical. The new name doesn't clash with the field because of the underscore prefix. Nothing else has to change, and I don't need a new test. Any existing checks on wheel rotation should still pass as they do now.